On Linux and macOS the app's requests to its web API go wrong: the body sent does not match the length the request declares. The API address is also fixed in the build, so it cannot be pointed at another server for testing. Requests should be consistent on every platform, and the address should be settable through the ACESHREDDER_API_URL environment variable.

The POST code sets request.ContentLength to postData.Length + 2, which counts on a two-character CR LF after the form data. It then writes the body with writeStram.WriteLine(postData). WriteLine appends the writer's newline, which is the platform's newline. On Windows that is CR LF and the length matches. Elsewhere it is a bare LF, so one byte fewer is written than declared. I could compute ContentLength from Environment.NewLine instead, but then the body would differ from platform to platform. Writing postData & vbCrLf with Write keeps the body byte-for-byte the same everywhere and keeps the existing + 2 correct. A test should check that the body ends in CR LF and that its length equals ContentLength on each platform. The + 2 still counts characters rather than encoded bytes, so the encoding of postData needs a look.

API_URL is a hardcoded field initializer. I want to read ACESHREDDER_API_URL from the environment and fall back to the current address when the variable is unset. If() only falls back on Nothing, so a variable that is set but empty is used as it stands. A test should cover both the override and the fallback.